After remote.ApplyLocalChanges(local), a mission the remote save picks up still shares its medal, starting-mount and leaderboard-entry objects with the local save. Finalising a medal or marking a high score submitted on the remote then silently changes the local save too. Each save should own its own state.

SaveGameMission.Copy builds a fresh m_medals list and a fresh m_startingMounts list, but it fills them with the very same SaveGameMedal and SaveGameStartingMount objects as the source. The existing comment even admits that finalising a medal on the copy changes the source. SaveGameLeaderboard.Copy has the same flaw with its entries, so IsSubmitted leaks between copies. The copy probably reaches the remote save through ApplyLocalChanges. I will map each element through its own Copy with ConvertAll rather than AddRange the raw lists. That keeps the shape of the method and relies on the per-element Copy that the other members already use, as with Leaderboard.Copy and m_rating.Copy. I still need to confirm that SaveGameMedal, SaveGameStartingMount and SaveGameLeaderboardEntry each have a Copy that duplicates every mutable field.

The leaderboard copy needs the same treatment, and the stale comments must be rewritten. A test in OnlineTests should create a mission with a gold medal and a leaderboard entry on the local save, then apply it to the remote. It should then finalise the medal and submit the high score on the remote. Finally it should assert that the local medal is not finalised and the local entry's IsSubmitted is still false. Starting mounts are not covered by that test, which I could add later.